Several local variable names in the performance-specs builder no longer match what they hold, which misleads anyone reading or editing it. The inductor ripple list is called `milliAmpIlRipple`, yet every entry it gets is formatted in amperes with an " A" suffix. The two rail warning strings live in variables named `tempPFMessage` and `tempHalfFswGainMessage`, and the first suggests power factor although it holds the phase-margin warning. The names should describe their contents, in the same spirit as the naming cleanups going on elsewhere in the project. Output, warning text and column order must stay exactly as they are.

In the performance-specs routine, each output rail adds entries to a set of string lists. The inductor current ripple list, `milliAmpIlRipple`, gets `CurRipple` rounded to two places with " A" appended. So the values are amperes, and the "milli" prefix contradicts the unit that users actually see. The list then becomes the second item of the tuple added to `listPerformanceSpecs2`, in the same tuple as `ampsOutput` and `ampsIlPk`. Those neighbours already use the "amps" prefix for values ending in " A", so `ampsIlRipple` fits the existing convention.

The two warning variables have a different problem. `tempPFMessage` holds "Rail #n : Phase margin is less than 30deg..." and is built when `PM < 30`. "PF" most naturally reads as power factor, which has nothing to do with this. `tempHalfFswGainMessage` is accurate apart from a "temp" prefix that adds nothing. I'll call them `phaseMarginMessage` and `halfFswGainMessage`.

I'm keeping this to names only. The comments next to these blocks warn that the add branch and the remove branch must build identical text, because removal from `warnings` matches by exact string. I could also merge the two branches so the message is built once, which the duplication invites. But that is a structural change, and a rename should stay easy to review. So every use of each variable in both branches gets the new name, and the literal text stays character for character the same. Otherwise a warning added before the change would never be removed after it.

The tuple order also has to stay put. The comment says `LoadPerformanceSpecsData` maps Item1..ItemN to fixed properties. The renamed list must stay in second position in `Tuple.Create(ampsOutput, ampsIlRipple, percIlRipple, ...)`. These are locals, so no other file refers to them. The matching renames elsewhere in the project, such as designators, units and Ilim selection names, are independent of this routine. The displayed unit stays " A". I'm not changing the formatting to fit the old name, because the name was the thing that was wrong.

The one real risk is missing an occurrence. A stale name would fail to compile, which is easy to notice. Renaming only the add-branch copy of a message variable would also fail to compile, because each branch declares nothing and assigns the shared variable. So the compiler covers me on consistency. It would not catch a message literal changed by mistake, so I'll keep the string literals untouched.

For tests, I want to pin down behaviour that should not move. A rail with PM below 30 should add exactly one phase-margin warning containing its rail number. Calling the routine again should not duplicate that warning. Raising PM to 30 or more should remove it. The half-Fsw gain warning should work the same way, keyed off `GainAtHalfFswSpecHasError`. For the specs, the second column group should still show ripple values like "x.xx A" in the same slot, with the percentage column after it.